Typing letters while the main window has focus can toggle the dockable panels. With a Timeseries Viewer open, keys such as "p" or "s" seem to act as mnemonics for the "&Properties" and "&Simulation Control" check boxes, or the "&Pages" drop-down. Panels then hide or show, and their check boxes fall out of step with them. Plain typing should leave panels exactly as their check boxes say.

The main window's extension UI manager, a DotNetBarManager, holds bars whose Tag is a CheckBoxItem. Each CheckBoxItem's Tag is the DockContainerItem it controls. The captions carry ampersand mnemonics, and "&Properties" and "&Pages" both use "p". My guess is that when WM_CHAR reaches the form's PreProcessMessage with no Alt held, the bare letter is treated as a mnemonic. That toggles a check box or a panel, and the two can end up disagreeing. I still need to check where the form or the bar manager handles mnemonics. The fix should make plain characters stop activating these items. It should not remove the ampersands, because Alt+letter access should keep working.

The test opens a Timeseries Viewer document and records each check box's Checked state. It then sends the characters of "Happi ps" as WM_CHAR (0x102) through PreProcessMessage, the way the message loop would. Finally it asserts that every check box is unchanged and that each DockContainerItem's Visible still matches. The string has "p" three times, so a toggle on every "p" cannot cancel out and still gets caught by the checks.